When the scrolling background has to move toward larger x, for example when it sits right of the origin, it stops after a single frame instead of easing through the whole step. It should travel the full step whichever way it scrolls and then stop.

Each frame in ScrollingBackGround, the position is lerped toward BackGroundX + AddMovePosX * multiply. The finish check rounds both the current x and that target to 0.1 and stops when current <= target. That is only right when the target lies at smaller x. When multiply makes the target larger, the background starts below it, so the check passes at once. MoveBackGround goes false and BackGroundX is latched after barely moving. I want the comparison to face the side the target is on. Multiplying both rounded sides by multiply flips the inequality when multiply is negative. With the test written as >=, it reads "reached or passed the target" in either direction. I'll keep the 0.1 rounding, because the ease never lands exactly on its target.

I prefer this to an absolute-distance threshold because it keeps the existing rounding and the "passed it" meaning. A distance check could also fire early if the step is small. This probably assumes multiply is a sign-like factor. If it can be zero, the check passes immediately, which still needs a look. The test should place the background right of the origin at 0.5. It should start a scroll, run for a few seconds, and then assert that MoveBackGround is false and x ended near the full step, between 3.9 and 4.05.